Two defects in the siege game code need fixing. Setting the storm radius updates only the current team's particle system, so the other storm particle systems keep their old radius. Separately, the delayed-cleanup path after a death can fail when the object has no sink transform. Every storm particle system should show the new radius, and death handling should not break when the sink transform is missing.

The radius loop walks `stormRadiusParticles` by `n`, but inside it fetches the shape from `stormRadiusParticles[teamIndex]`. It therefore writes the same radius into one system once per array entry and never touches the rest. The comment above it describes that behaviour as if it were intended. The fix is to index with the loop variable so each system's shape gets the radius, and to reword the comment to match. If `teamIndex` is out of range for the array, the current code would probably throw, and indexing by `n` avoids that as well.

In the death path, the branch that keeps the object alive for the sound calls `this.sinkTransform.gameObject.SetActive(false)` without checking `sinkTransform`. I am adding a null check for `sinkTransform` to the existing condition. When it is null, the code now falls through to whatever else-path handles destruction; that path still needs a look. I considered guarding only the `SetActive` call and keeping the delay, but without a sink transform there is nothing to hide, so the visible object would stay around while the clip finishes. Tests should check that every particle system's shape radius changes, and that death with a null `sinkTransform` raises no exception.